When an entity carries its own navigation cube as a child, as a rotatable tile does, moving it onto that cube's face re-parents it under its own child. This corrupts the hierarchy and breaks such tiles. Entities standing on their own cube should keep their current parent.

MoveEntityToFace records the new face in s_EntityFaces and then always calls SetParent on the entity, putting it under face.Cube with its world position kept, so that moving platforms carry whatever stands on them. That assumption fails when the cube is a descendant of the entity itself, as with a tile that owns its cube. Unity probably rejects or mishandles making a transform a child of its own descendant, so the entity ends up in a bad state. I want to guard the re-parent with IsChildOf. IsChildOf also returns true when the cube's transform is the entity's own transform, so that case is covered too. The entity already moves with its own cube, so skipping the re-parent loses nothing. The face is still recorded, and OnEntityAddedToFace is still sent to the cube's hierarchy either way.

The rotatable tests need to build the tile cube as a child of the tile entity so they exercise this path. A test should check that the entity's parent stays unchanged and that the add event still fires.